Some levels run no countdown of their own, yet they inherit whatever time the previous level left on the timer. A player can arrive already out of time. When the time does run out on such a level, no proper failure result appears. Each such level should start with a full timer, and should show the mission-failed result exactly once when the time expires.

Right now, levels like 8, 22 and 25, plus several other setup branches in gamehandle, reset `Timer.TimesUpCount` and hide the timer UI but never assign `Timer.timer`. So the value left over from the previous level carries straight in. In Timer, the time-up handling only has branches for levels that have a result of their own. A level outside those branches falls through, and nothing useful is shown. I'll set `Timer.timer = 5000.0f` next to each of those `TimesUpCount = 0` resets, since that is the start value. I'll also add a final else in Timer that sets `timer = 0.1f` and pauses time. It then enables `levelcompoletedCANVAS` and `badIMG` with the home button and text, hides continue, and sets `TimesUpCount = 1` so it fires only once.

The test starts level 7 and lets its time run down, then moves on through `NextLevelClick` and `LetsGoBT`. It should pin down that the next level is not failed on arrival. After I force its time to expire, it should show the failure panel with home and without continue. It should also count exactly one interstitial across the run.